Every place that sets up a queue record buffer repeats the record size as a literal 512, and one of them writes it as 512 * 1. Changing the record width means hunting down each copy, and any one that is missed leaves a buffer that no longer matches the others. The size should be defined once, by the queue.

Right now the static ADCQStruct (QRecordType.CN0254) and PTHQStruct (QRecordType.PTH) initializers each allocate byteArray as new byte[512]. The same literal shows up in the init or open routines of the other sensor, console, modem and upload paths, which all fill qS.byteArray. Nothing ties these buffers to the queue's own notion of a record, so they only agree because every copy happens to say 512. I'm giving StructQueue a single qRecordWidth that every allocation reads. I'm putting it there rather than in a per-sensor constant or a config value because the queue owns the record format, and every producer has to match it anyway.

The static initializers in this file also need to use it, since they run before any init method. Comments elsewhere that say "512 bytes" will go stale if the width ever changes, so they still need a look. A test should check that each producer's byteArray.Length equals StructQueue.qRecordWidth.